The grid editor's proxy accessors for temperature, center, radius, delay and action read and write their cells by bare column numbers (1 through 5) scattered across a dozen methods. Nothing ties those numbers to what the columns mean. Reordering or inserting a column would mean hunting down every literal, and one missed spot would quietly edit the wrong cell. I want each accessor to refer to its column by a meaningful name, from one shared definition of the layout. Behaviour must stay exactly the same: every accessor keeps hitting the same cell as now.

Each editable column in this grid has a small family of delegate targets: a setter and getter for the value, plus unit, script or enumerator helpers. Center, radius and delay go through SetQdValue and GetQdValue with min/max bounds. Temperature and action go through SetValue and GetValue, with lookups in Temperatures and Actions. All of them address the current row through grid.CurrentCell.RowNumber and a hard-coded column index. Temperature uses 1, center 2, radius 3, delay 4 and action 5. Each number appears two to four times, and nothing in the code says what it stands for.

The trouble is maintainability, not a current bug. If a literal is wrong, nothing fails loudly. The proxy just reads or writes a neighbouring cell, possibly with the wrong bounds, because the numbers carry no meaning the compiler can check. The same indices probably also appear wherever the grid's columns are built and filled. A single shared definition is what keeps these places consistent.

I'll use a Column enumeration with members Temp, Center, Radius, Delay and Action. Each member must map to the index used today: Temp to 1, Center to 2, Radius to 3, Delay to 4 and Action to 5. At each call site I'll cast with (int)Column.X, because SetQdValue, GetQdValue, SetValue and GetValue take an integer column. I thought about named int constants instead. They would avoid the casts, but an enum groups the layout as one type and reads better at the call site. I also thought about changing the helper signatures to take Column directly. That would ripple further than this cleanup needs, and the helpers may be called elsewhere with raw indices, which I'd have to check first. So I'll leave the helpers alone and keep the casts.

The main edge case is the numbering itself. Column 0 is not used by any of these accessors. It is probably a row number or label column, so the enum has to give it a slot (or start Temp explicitly at 1) so the values don't shift down by one. If the enum already exists somewhere in this class, I need to confirm its values match these indices before relying on it. If it doesn't, I'll declare it in this file, since no other file needs it for this work. It would also be worth checking whether other parts of the file still use bare indices for these columns, such as column setup, row population or validation. Those should move to the enum too, so the layout really lives in one place.

Nothing else about behaviour changes. The same methods run with the same bounds: centerMin/centerMax, radiusMin/radiusMax and delayMin/delayMax. The unit getters still return unit, and EnumTemp and EnumAction still return their sets. This keeps the work to a pure rename of the column references.

A test should pin the mapping down directly. Put a known value into each column of a row and make that row current. Then check that each getter (GetTempValue, GetCenterValue, GetRadiusValue, GetDelayValue, GetActionValue and the two script getters) returns what sits in its own column and nothing from a neighbour. Setting through each setter should change only its intended cell. For the numeric columns, a value outside its min/max should be handled the same way as before. That catches any off-by-one in the enum values.